The age check looks only at the birth year, so anyone born in the year that makes them 18 this year counts as an adult from January 1, even before their birthday. Age should use the full birth date, and the tests should catch this boundary.

Right now the age is the current year minus characters 6 to 9 of the ID, so month and day are ignored. The fix in the age code subtracts the yyyyMMdd numbers and divides by 10000, so a year counts only once the birthday has passed. The tests don't cover this, though. The `Minor` fixture in `Play` is born in 2020, far from the 18-year line, so it comes out as a minor under both the old and the new rule. I need a minor whose birth year already reads as 18 but whose birthday hasn't arrived yet. Someone who turns 18 tomorrow is the tightest case.

That date depends on the day the tests run, so `Minor` can't stay a const. It becomes a static property that builds the ID from `DateTime.Now.AddDays(1).AddYears(-18)`. `CheckIDCard18` probably validates the checksum, so the property also computes the check digit with the standard weights and the "10X98765432" table. `Adult` and `Classic` stay as they are.

There are two edge cases to watch. A run that crosses midnight could see two different dates. If tomorrow is February 29, `AddYears` lands on February 28, so the fixture would already be 18. The tests should confirm that this ID is treated as a minor, which the year-only rule would have got wrong.